SaveXmlSettings copies its targetXmlFile parameter into a local variable whose name suggests the path gets resolved or expanded, but it never is. The copy only adds noise. The method should hand the given path straight to the writer so it is clear what gets written where. Behaviour should stay the same.

Right now SaveXmlSettings sets fullPath to targetXmlFile and passes fullPath to XmlWriter.Create. Nothing happens to the value in between: no Path.GetFullPath, no combining with a base directory. The name fullPath suggests the path has been resolved when it has not, so a reader may assume relative paths are turned into absolute ones. I'll remove the local and pass targetXmlFile directly. The writer settings don't change: OmitXmlDeclaration, NewLineHandling.Entitize, and the GaldaRix root node all stay as they are.

I'm not resolving the path here, even though the old name hints at that. Doing so would change where relative paths end up and could disagree with how the loader opens the file, so the behaviour should stay exactly as it is. Only this file is changing, and I still need to check that nothing elsewhere expects this method to normalise paths. A round-trip test should save settings to a relative path and reload them from the same relative path, so it pins down that the file lands where it was asked to and that entitized newlines in attribute values survive the reload.